In the library data view, a value typed into the part or wire form (ucPartObj, ucWireObj) does not show up in the view's property tree. When the user switches tabs and answers Yes to saving the edited part, nothing stores that part, and its grid row keeps the old data. Both should work, so the tree and the grid match what the user entered and saved.

This event class already has the helpers the tree and grid need. PropertyData rows are bound to the detail tree through a BindingList, and UpdateDatas stores a list of LibraryInfo and reports whether it worked. What is missing are entry points that the data view can call. The first takes the typed value into the tree: it finds every row whose Properties caption equals the given caption, sets its Value, and refreshes the tree's data source. If the view, its detailTree or the binding list is null, it should do nothing rather than throw.

The second handles the Yes answer when the user leaves a tab. I want it to use UpdateDatas, the same way other parts are stored, instead of a separate save path, so saving behaves the same everywhere. It returns false when the grid or its NewLibrary is missing. On a failed update it shows the FormatUpdateFail message and returns false, so the caller can keep the page open. On success it refreshes the grid row through view.RefreshData with the row handle and sets OrgLibrary to NewLibrary, so the page no longer counts as changed. The ucDataView tab-switch handler and the form controls still need to call these. Tests should check that a failed update leaves OrgLibrary as it was, and that a caption with no matching row changes nothing.